On the travel quote page, the age shown after picking a date of birth is one year too high whenever this year's birthday hasn't arrived yet. Also, after "No" on the dependents question is unticked, the number-of-dependents field stays locked, so users can't enter their dependents. Both need fixing.

Dob_DateSelected sets AgeLabel to DateTime.Now.Year minus Dob.Date.Year. That is just a difference of calendar years, so anyone whose birthday falls later this year is shown one year older. I'll keep the year difference as a starting point and take one off when Dob.Date is after DateTime.Now.AddYears(-age), meaning the birthday hasn't come yet. That is simpler than comparing month and day by hand, and it deals with 29 February through AddYears. The same off-by-one probably exists in the validators and in the AGE set in the view models, and those need the matching fix so the label and the submitted age agree. A test should pick a DOB of today minus 30 years plus one day and expect "29 years" on screen.

In the checkbox handler, the branch for no == false clears Dependents.Text but also sets Dependents.IsEnabled to false. So unticking "No" leaves the field locked. It should be enabled instead, and still cleared. The UI test should tap "[ ] No" and then enter a number of dependents.